In the Zip and Unzip helpers, the local stream names are confusing. "tinyStream" holds the uncompressed input and "bigStream" holds the decompressed output, so a reader cannot tell which way the data flows. Rename them so that each stream's role is obvious. The compression and decompression behaviour must not change.

Zip wraps the UTF-8 bytes of the string in a MemoryStream called tinyStream and copies it through a GZipStream into outStream. Unzip reads from inStream through a GZipStream into a MemoryStream called bigStream. The names describe guessed sizes, not roles, and they are misleading. The stream named "tiny" is the uncompressed source, which is usually the larger side. Each method already has one stream with a role-based name: outStream in Zip and inStream in Unzip. So the clearest fix is to name the other stream to match. That gives inStream and outStream in both methods, and they read symmetrically.

This is a rename only. The nesting of the using blocks stays the same, and so does the rule that the GZipStream is disposed before ToArray, as the existing comments explain. The CopyTo calls and the UTF-8 conversion are also unchanged. The names are local, so nothing outside these two methods needs updating. A round-trip test, where Unzip(Zip(s)) returns s for empty, ASCII and multi-byte strings, pins the behaviour down.